There is no way to ask a piece which goals it marks on a given input. Features that want to show or react to those goals have to dig through the piece's series themselves. Also, the data-lookup helper's class name reads awkwardly and should be tidied.

The static helper currently named PieceDataInfo answers one question: an input's name and range. It looks first in the piece's series, then the game inputs, then the Online catalog, and returns null when none of them knows the input. Goals are already stored as data. A DataSeries for an input carries References, and the goal ones are named after the TimelineEvent.Goal constant. Nothing collects them, though, so I'm adding a small query next to the info lookup. I'm also renaming the class, since it is becoming the general home for per-input piece data. Every caller of PieceDataInfo then has to be updated, probably in the other changed files too.

The query should gather references from every series whose Input matches, not just the first. It should treat a null References list as empty and compare the name ignoring case, so "Goal" and "goal" both count. A test should cover these cases:
- two series on the same input, both contributing goals
- a series with null References
- a mixed-case goal name
- non-goal references excluded
- series on other inputs excluded